Clicking or hovering in the blank strip to the right of the last column in a sprite palette grid currently selects or highlights a sprite from the next row. Clicks past the final column should hit nothing, matching what the user sees on screen.

Each palette hit-test here turns local coordinates into col = localX / cellSize and row = localY / cellSize, then builds index = row * columns + col. It only checks that index falls inside the sprite list. When the panel is wider than columns * cellSize, a point in the leftover strip gives col equal to or greater than columns. The flat index then spills into the next row, so it passes the range check and picks the wrong sprite. The quick palette click, the sorted-sprite lookup and the quick palette hover all do this.

I can't catch this with the index bounds alone, so in each of these methods I add an explicit col >= columns rejection to the existing guard. The return value stays the same per method: true for the click handler, false for the lookups. A negative col is probably already handled by the index < 0 check or by earlier bounds. The same pattern is in two other palette handlers, so they get the same guard. A test should click just past the last column on a row that is not the last one and confirm no sprite is chosen.